When one UI test's body runs past its timeout, it keeps holding the shared UI thread. Every later test then queues behind it and fails with its own confusing timeout. Later tests should instead fail at once, with a message saying the UI thread is still busy with an earlier test.

Ui.Run posts the body to a single shared SynchronizationContext and creates a fresh ManualResetEventSlim, done, for each call. It probably waits on that event for up to timeoutSeconds (240 by default). If the wait gives up, the posted body may still be running on the UI thread. Nothing records that, so the next Run posts behind the stuck body. The later failure then looks like that test's own hang, which hides which test really misbehaved.

I'll keep the most recent done event in a static field, last, and check at the start of Run that it is either null (first call) or set. Using the event the body already signals avoids a separate busy flag that could fall out of step with it. The first call must pass. So must any call made after a body that finished normally. Only a body still running should trip the check. A test should pin down that a Run following a timed-out body fails straight away with the new message, not after another full timeout. The related test change adds a bounded wait on a hook's error output, probably so that test cannot hang in the first place.